The stacking test only calls the stacking class's store, stack and flush methods by hand on a tiny 2 × 1 frame. It never shows that ticking Stacking in the main window, with the simulated camera streaming, actually puts averaged frames on screen. Nor does it cover 8-bit and 12-bit frames, or check that stacking keeps going after the first stack. I want the test to drive the real window and camera, with the stack size set in SyreMex.ini, so that a break anywhere along the live stacking path shows up.

Today StackingAveragesTheStoredFramesAsOnImageReadyFeedsIt builds one ImageCam with an 8-bit Buffer and a little-endian Rawbuffer. It refills that frame three times to mimic the camera reusing its object, feeds it to m_StackingStoreImage, watches StackFull, and checks the 8-bit and 16-bit averages from m_StackingStackImages. It proves the arithmetic and that the stack copies its input. Despite the name, though, nothing in it goes through the window's image handler. A fault in how the checkbox arms stacking, in how the window swaps the shown frame for the stack, or in a stack never being followed by another would all pass.

I'll turn it into a Theory over twelveBits. It writes a SyreMex.ini with Camera_Supplier=Basler, the shared sections from SyreMexMainWindowTests, and StackSize=3, then opens MainWindow. It sets PixelDepth_checkBox, ticks Stream_Preview_Checkbox, and waits with Ui.PumpUntil for the window's "image" field. The first frame anchors the test. It must carry a Rawbuffer exactly when twelve bits were asked for, and its noise is the baseline. Then Stacking_Checkbox must be enabled and gets ticked. The finally block unticks pixel depth and closes the window through End, so the next test starts at 8 bits.

Telling a stack from a single frame needs something the frames carry. The plan is for the simulated camera to write each frame's number in bits over its first 32 pixels, each pixel either 0 or full scale. I still need to check whether the simulator does that or has to be changed to. Three such frames average to 0, a third, two thirds or full scale. So the stack helper waits for a frame whose first pixel, taken modulo 255 or 4095, is not zero. Every one of the first 32 pixels must then be a multiple of 85 (8-bit) or 1365 (12-bit). The Level helper reads 16-bit little-endian from Rawbuffer when it is present and Buffer otherwise, so one check serves both depths.

One catch: a stack can still have a first pixel of 0 or full scale when that bit agrees across all three frames. The helper then just waits longer, which is acceptable. The bit pattern only proves averaging, not that noise drops, so I also measure the RMS difference of neighbouring pixels. That runs over 100 × 100 pixels starting at row 430 and column 590, which should sit on the planet. Averaging three independent frames should cut it by √3, about 0.577, so I accept a ratio from 0.5 to 0.66. That is loose enough for sampling scatter but would catch a "stack" that is really a single frame, or one that averages only two frames.

Continuity is the last part. After the first stack I wait for another that is a different object from it and differs in at least one of the first 32 pixels. The reference test alone could pass if the window handed back a new stack object filled with the same data. Comparing the bit pixels makes it a genuinely new stack from later frames.

The old direct unit test goes away. Its copy-on-store concern is still covered indirectly, because the camera reuses its frame and the stack's bit pixels must come out as clean thirds. The test now depends on the window's private "image" field through SyreMexMainWindowTests.Field, and on Ui.TempFolder for the folder the ini is written to. It also needs System.Windows.Forms for CheckBox, System.IO for File, System.Linq for Enumerable.Range/Any, and System for Math.